Two decoders in the Piccolo generated protocol code accept bad input instead of rejecting it. An AfsReadV1 response that is one or two bytes short of its declared length decodes as empty data rather than raising the "insufficient data" error. An AfsOpen request decodes the read-active-partition setting as true even when the mode byte is not None. Short reads should fail loudly, and only a mode of None should count as active, so callers see the real data and intent.

In the AfsReadV1 response decoder, the payload starts with a 3-byte UInt24 length, followed by that many data bytes. The guard only requires length + 1 bytes. A response of length + 1 or length + 2 bytes therefore passes, and the next line quietly returns an empty array because Count < 3 + length. I'll raise the guard to length + 3 so the length prefix is counted. Short responses will then throw the existing "insufficient data for AfsReadV1" exception instead of looking like a successful empty read. The empty-array fallback on the data line can no longer be reached. I'll leave it as is for now; it does no harm. Tests should cover exactly length + 3 bytes, which decodes the data, and length + 2 and length + 1 bytes, which must throw.

In the open decoder, readActivePartition is computed as mode == None || mode.HasFlag(AfsOpenModesV1.None). If None is the zero value, as its name suggests, HasFlag with it is true for every mode. The second clause then makes the result always true, whatever the comment claims. Dropping the HasFlag clause leaves a plain equality with None, which matches the intended meaning. A test should pin down that a mode byte of None decodes as true and that any other mode value decodes as false.